The interactables module has a misspelled private static field, `_cellsToSeachForInteractables`, which holds the world cells checked when looking for the closest interactable. The missing "r" makes the code harder to read and harder to search for. The same kind of small spelling slips turn up in local and field names elsewhere in the codebase. The field should be spelled correctly, with no change in behaviour.

The field `_cellsToSeachForInteractables` is a reused `List<int>` created with capacity 6. In the "Finding closest interactable" profiler block it is cleared and then filled by `GetWorldCellsToCheckIntoList`, using the world cell for the position and `_greatestInteractionDistance`. After that it is iterated against `_partitionedInteractableObjects`. The only thing wrong is the name. I am renaming it to `_cellsToSearchForInteractables` in its declaration, the `Clear` call, the argument to `GetWorldCellsToCheckIntoList` and the `foreach`. The alignment padding in the declaration can stay as it is.

The field is private, so every use should be in this class. Still, I'll search the project for the old spelling to catch any reflection or string-based lookup before relying on the compiler alone. I'm doing this alongside similar renames elsewhere, such as `equippedIemDefinition`, `damageModifiierPercentage`, `baseEnery` and `_currenGamepadType`. Each is private or local, so a plain rename is enough and no deprecation alias is needed. Nothing functional changes, so no new test is needed. The existing interaction lookup should just keep finding the same closest interactable.